The PF e-return age calculation hands the raw text of the "date from" box to the month-difference function, which expects a date. This leans on an implicit string-to-date conversion. I want the conversion made explicit so the code builds and runs under stricter compiler settings without changing the computed ages.

Right now `dblWagesPF` is the whole months from the employee's DOB (or today, when DOB is null) up to `mskDateFrom.Text`, divided by 12. The `DateInterval` overload of `DateDiff` takes `Date` arguments. Passing the masked-box text works only because VB quietly converts the string to a date. That is probably what breaks once implicit narrowing conversions are disallowed. The fix is to wrap the text in `CDate`. I prefer this to parsing with a fixed format because `CDate` uses the same culture-aware parsing the implicit conversion uses, so valid entries give exactly the same ages as before. Text that does not parse still throws, as it does today, since nothing here checks `IsDate` on `mskDateFrom`.

The same pattern occurs in the `frmPFEReturnNew` age checks, so those need the identical wrap. The bare `Left`/`Right` calls in other forms probably need qualifying as `Strings.Left`/`Strings.Right` for the same build. A test should pin a known DOB and from-date and assert the age in months divided by 12 matches the value the code gives today.